When a swap appends one asset's media to another's, the two linkedmedia id lists are joined with a space rather than a comma. The result is not a clean comma list, so every reader has to allow for spaces. Appended media should stay a plain comma-separated list.

The "append" case in the swap code concatenates AssetB's AssetMedia, a space, and AssetA's AssetMedia. To cope with that, LinkedMediaIds splits on both commas and spaces, and its doc comment explains the space as a swap artefact. The cleaner fix is to join with a comma at the source. Then the reader splits on commas only and the comment can shrink to "a comma list". The other option is to keep tolerating spaces forever, which only hides the malformed value. One edge case: if AssetB has no media, the joined value begins with a comma. RemoveEmptyEntries drops that empty segment, and Distinct still collapses repeated ids.

Values already stored with a space will stop parsing correctly once spaces no longer separate ids. Existing data probably still needs a look. The test LinkedIdsPickTheirFilesInListOrder should feed ",9,4,12,9". It should check that files come back in first-seen order, 9, 4, 12, with the duplicate 9 dropped and the right MediaId for each.